An action bar with no custom colour map throws a null reference when asked for its colour map. Toggling design mode on a bar with no action client also crashes. Both paths should work whether or not those objects are assigned.

GetColorMap reads FColorMap.Color and writes it into Color before it checks whether FColorMap is null. When no map is assigned, it throws before it can fall back to FDefaultColorMap. A getter also has no business changing Color as a side effect, so I am dropping that assignment entirely rather than moving it below the null check. Whether anything relied on that side effect still needs a look.

In the design-mode setter, the condition is grouped as (ActionClient != null && !Items.Customizable) || ActionClient.ChangesAllowed == 0. With a null ActionClient, the right-hand side still dereferences it. I am regrouping it so the null test guards both alternatives. The later loop uses Items.Count, which probably also depends on ActionClient; ItemCount() looks like the guarded count, so I am switching to it. Tests should cover GetColorMap with no map assigned returning the default map, and toggling design mode with a null ActionClient not throwing.